The config class documents the wrong allowed values for two settings. The HUD visibility comment and the gaming override comment list names that probably don't match what the app actually checks for. Anyone hand-editing the config can write a value that is silently ignored. The comments should list the real accepted values, and the default exclusions list should be written in a simpler, readable form.

In `HudConfig`, `Visibility` defaults to "Always" and its comment says the choices are Always or Game. In `GamingConfig`, `Override` defaults to "Auto" and its comment says Auto, Gaming or Normal. Those comments are the only place a user learns what to type. I need to confirm against the HUD and gaming-mode code which strings they compare against. I expect GamesOnly and DesktopOnly for visibility, and ForceGame and ForceNormal for the override. The comments should match those. I'm leaving the defaults and property types alone, so existing config files keep loading as before. Changing the strings the consumers accept would break saved settings, so documenting the real values is the better fix.

While I'm in the file, `Exclusions` builds its default with a spread over a `new[]` array inside a collection expression. A plain collection expression with the same entries says the same thing more directly. The entries and their order must not change. A small test should pin down the default exclusion list, and should check that each documented value for both settings is one the consumers recognise.